When a track 2 swipe carries overflow digits between the second and third "=", the licence number comes out with the digits in the wrong order. The overflow digits end up in front instead of at the end. The parsed licence number must match the card, or the form is filled with a wrong number.

ParseLicenseNumber matches _track2 against ^;\d{6}(\d{1,13})=.{12}=(\d*)=. Group 1 is the main licence digits after the six-digit IIN. Group 2 is the overflow field before the third "=". The code builds the licence as group 2 plus group 1, and the comment describes that order ("4567" with "123" gives "1234567"). That is backwards. Overflow digits continue the number, so the concatenation must be group 1 then group 2. I also need to rewrite the comment to match, for example "1234567" with "89" giving "123456789".

The rest stays as it is. Trim still applies, an empty result is still not added, and a track with no third "=" still marks the licence number failed. A test should parse a lone track 2 such as ";6360151234567=240719850704=8=?" and assert LicenseNumber "12345678" together with IIN "636015". That pins the order down.